The scene entry helpers have to be called as static utility calls, with the entry list, entry, or device collection passed as the first argument. Call sites read awkwardly this way, and they differ from how LINQ-style helpers are used in the rest of the kernel. These helpers should be callable directly on the entries and device collections they operate on. Existing static-style calls must keep working.

At present GenerateStates takes an IList<ISceneEntry> and an EViewMode. The GetUsableDeviceProperties overloads take either an ISceneEntry or an IEnumerable<IDevice> plus an IDeviceProperty. All of them are plain public static methods. The entry-container helpers, such as PreviewReplace, Replace, Merge, Append, PreviewSubtract and Subtract, are getting the same treatment, so this class should match. I'll mark the first parameter of each method with `this`. That leaves their signatures and bodies as they are, so explicit static calls still compile. The only new thing is the instance-style syntax.

The class must be static and non-nested for extension methods to be allowed. I need to confirm that before compiling. The entry overload forwards to the devices overload. With both as extensions, I should check that resolution stays unambiguous, and it should, because an ISceneEntry isn't an IEnumerable<IDevice>. A test should call both forms, static and extension, and assert the same results. That includes disabled devices being dropped unless includeDisabledDevices is true, and an unknown view mode falling back to value rows.